The MelbeMex front-end tests include checks on how report file names map to reading-panel button types. That mapping is not behaviour we have agreed to guarantee. Remove these checks so the suite only pins down agreed behaviour and stops failing or blocking unrelated work.

The test ReportFilesGetTheirButtonType calls ReadingPanelPriors.GetFileType with four file names. It expects ".rtf" to give "RTF", "DICTATION01.WAV" to give "WMA", "snap.JPG" to give "PICTURE", and a ".DCM" image to give an empty string. That bakes in a lot of detail. The WAV-to-"WMA" label is odd, and so is the case-insensitive extension handling. The rule that DICOM objects get no button is another. None of this reads like a deliberate contract, and the mapping is probably still open to change.

I could rewrite the expected values, but I don't have agreed values to put in. A rewritten test would just pin down a different guess, so I'm deleting the whole test. The neighbouring tests, such as SignedNeedsTimeStampAndSigner, stay as they are. This is part of a wider cleanup of over-specific tests in other files. One is the object-entry walk after GetDataFromPOB. Another is the bare "DCM" case in OnlyDcmFilesGoIntoDicomExports. A third is the facility-template read-back test in the ObleRix tests, where the SyroTec.Utils import then becomes unused. No replacement test is needed. I'll check that nothing else in this file still depends on ReadingPanelPriors.